Nothing checks that the SviConfig command-line tool's RemoveSviClone operation removes a clone the host service itself created. That end-to-end path should be covered, so a regression between the tool and the simulated service is caught instead of shipping silently.

The test class already creates desktop groups through mSvi.NewGroup and clones through mService.CreateSviClones, then inspects the results with Done and Query. SviConfigTests.Run can drive the command-line tool against the local service endpoint. So far nothing ties these together: no test has the tool remove a clone that the service produced. I am adding a fact that creates a group with CloneCustomizationType.None and checks that one clone, "clone-removed", is created successfully. It then runs RemoveSviClone with -VmName and the server URL and admin credentials that other SviConfig tests probably use.

Going through the real tool instead of calling the service directly checks argument parsing and the tool's reporting too. The test needs to pin down three things: the output contains "RemoveSviClone operation completed successfully.", Environment.ExitCode is 0, and Query(dgId) then comes back empty. The empty query is what proves the clone is really gone from the group, not just reported as removed. No other code needs to change.